When a row has a Single (float) field and the user edits it, saving the dataset fails to update the record. The optimistic WHERE clause compares the field's original value against what the database stores as a double, so no row matches. Updates and deletes on tables with Single columns should locate their records, just as they already do for other field types.

When the update command is built, each original value goes into the WHERE clause. It appends " IS NULL" for nulls and otherwise a parameter marker, adding the raw value to the parameter list. For a Single, the value is a float that was read from a column the database keeps as a double. Widening that float to double gives digits such as 19.9899997711... for 19.99f, not the short decimal the database holds, so the equality does not match and the update touches nothing. The fix is to turn the float into the double its shortest round-trip digits describe: format it with "R" under the invariant culture and parse it back as a double, then bind that. I'd rather do this in the WHERE builder than change how Single columns are read or declared, because the fault is in the comparison and other code may rely on the field staying a float. It applies only when the value is a float. Nulls and other types are left alone.

In the test fixture I'm adding a Products table with a Single UnitPrice. Product 4's price changes to 20f inside the existing mixed update test, and a query then checks that the database returns 20. The check passes only if the original value found the row. The seed data probably needs a product 4 whose price exposes the widening problem, so that needs a look.